On the hang-up (offline award) panel, pressing the button to claim the online award gives the player nothing. It clears the accumulated online time and restarts the timer, but the earned gold is never added. Players lose their reward without any sign of it. Claiming should credit the accumulated online gold, then start the online time fresh. The panel must also keep working with the renamed rewarded-ad type and the moved singleton namespace.

Right now OnClick_GetAward reads GetCurTotalOnlineAward() into totalOnlineAward and then does nothing with it. It clears OnlineAwardDurationList, creates a new OnlineAwardDuration from MgrBase<OfflineMgr> and saves, so the value is thrown away. The fix is to hand that amount to the gold flow before the list is cleared, because once the list is cleared the total can no longer be read. I plan to send UIEventId.AddGoldUI through EventManager with the amount rather than write to the currency fields here. That event probably drives both the gold fly-in on screen and the actual credit. I still need to check that its handler really adds to GoldCurrency and saves; otherwise the player would get the animation with no gold. Claiming while under a minute online should not come up, since the claim button stays non-interactable then.

The same file has to follow two changes made elsewhere. The rewarded ad type is now AD_Type.Rewarded, and EventManager and MgrBase now live in Framework.Utils.SingletonTemplate, which replaces the AudioController import. A test should check that after enough online time, claiming raises gold by the shown total and restarts the online timer from zero.